Under Mono, pressing Enter in the main form's data grid, including while a cell is being edited, does nothing: the grid's existing Enter handling never runs. Users expect Enter in the grid to behave as it does on .NET, so it needs to work on Mono too.

The form already handles Enter for dataGrid1 through dataGrid1_KeyDown, which among other things can pop up contextMenuList over the grid. On Mono, the DataGrid and its embedded cell editor treat Enter as a dialog key and use it up before any KeyDown event fires, so the handler is never reached. Hooking KeyDown on the editing TextBox would not help, for the same reason. Catching the key earlier is more reliable. I'll override ProcessCmdKey on the form and, when keyData is exactly Keys.Enter and dataGrid1.ContainsFocus, call dataGrid1_KeyDown myself with a fresh KeyEventArgs, then return true.

ContainsFocus, and not Focused, is the check I want, because while editing the focus sits in a child editor control. Testing for plain Enter leaves Shift+Enter and similar combinations on their normal path, and Enter anywhere outside the grid falls through to base.ProcessCmdKey. A test should press Enter both while a cell is being edited and while it is not, and confirm the grid's Enter behaviour happens exactly once. It should also confirm that Enter in other controls is unaffected. On .NET, KeyDown may fire as well, so it is probably worth checking there for double handling.